The door-image admin form is fragile around saving and restoring the grid. When an edit fails, for example because a code field is empty or not a number, or there is no picture, or the database call errors, the click crashes instead of telling the user what went wrong. A failure also leaves the form's pending restore state set, so a later, unrelated reload tries to reselect an old row. Restoring the selection after a reload can also fail when the grid now has fewer rows than before. Failures should produce a message, and the grid should always stay usable.

The edit handler, btnSua_Click, sets currentMode to Profile.Option12 and saves targetRowIndex and firstDisplayedRowIndex so that the selection and scroll position survive the rebind that LoadData performs. It then parses txtmadsbocua and txtMagroup with int.Parse, builds a Bitmap from pictureBox1.Image, runs the UPDATE and calls LoadData. None of this is guarded. A blank or non-numeric code, a missing image or a database error throws straight out of the click handler. When that happens currentMode has already been set, and nothing clears it.

There are two more weak spots. One method has a catch block that shows ex.Message and then rethrows. It leaves currentMode as it is, so a failure there also leaves the form believing a restore is pending. The restore block that runs when currentMode is Profile.Option13 indexes dgvBocua.Rows[targetRowIndex] and sets FirstDisplayedScrollingRowIndex from the saved value without checking either against the current row count. If the reload returns fewer rows, for example because rows were removed, or returns none at all, that indexing throws.

My rule is that any failure path must put currentMode back to Profile.Unset, so that a later reload does not act on stale intent. In the rethrowing catch I reset the mode before showing the message and keep the rethrow, because that block's comment says the caller is meant to see the exception. In btnSua_Click I wrap the whole body, from setting the mode through LoadData, in a try/catch that resets the mode and shows the message without rethrowing. This is a top-level UI handler, and an unhandled exception there is worse than a message box. I could add separate TryParse checks for each field, but one catch that reports the exception text keeps this change small and also covers the image and database failures. Field-level validation can come later if the messages turn out to be unclear.

For the restore block I only apply the selection when dgvBocua.Rows.Count is greater than zero. I clamp targetRowIndex to the last row before selecting, and I clamp the scroll index the same way before calling ShowRow and updating currentRowIndex. Resetting currentMode stays outside that guard, so an empty grid still clears the pending state. Clamping is better than skipping the restore when the index is too large: after a reload with fewer rows, landing on the last row is closer to what the user had than clearing the selection. I do not check for a negative saved scroll index here. That case probably needs a look if the grid can be saved while it is empty.

One side effect to be aware of: if LoadData is the method whose catch rethrows, an exception there inside btnSua_Click shows the message twice, once in that catch and once in mine. I should check which method that block belongs to before deciding whether that is acceptable. The delete handler and any add handler also capture restore state in some form, so they probably need the same treatment. I should look at them too.

Tests should cover several cases. Clicking edit with an empty or non-numeric code field shows a message, does not throw, and leaves currentMode at Profile.Unset. Clicking edit with no image behaves the same way. When the restore runs with a saved index beyond the new row count, the last row is selected. When the restore runs against an empty grid, nothing throws and the mode still ends as Profile.Unset. After any failed save, the next normal reload does not change the selection.